Setting a flash speed in the expanded flash settings of a coil display, register display or other drawn shape does not stick. After saving, the shape keeps whatever the separate FlashSpeed row said, so the Flash.Speed chosen inside the flash settings is lost. When the property grid opens a shape that has flash turned on, that FlashSpeed row also shows a speed, even though it should read No Flash in that state. With flash selected, the speed chosen in the flash settings should be the one saved and shown.

Each shape stores a single FlashSpeed byte, but the property grid offers two places to set it. One is the top-level FlashSpeed row. The other is Flash.Speed inside the flash settings, which applies when FlashSelect is Yes. In the save paths for coil and register display, line and polyline, the flash block runs first and sets FlashSpeed from Flash.Speed when it is selected. After that block, an unconditional FlashSpeed = GetFlashSpd(...FlashSpeed) always runs, so the row value wins every time. On load, the coil and register display loaders here call SetFlashSpeed on the shape's FlashSpeed no matter what FlashAnimation says.

I'll keep the single field and let flash selection decide which row owns it. On load, while FlashAnimation is true, I pass 0 to SetFlashSpeed, which per the intended behaviour makes the row read No Flash. Flash.Speed is probably still filled from the shape's FlashSpeed elsewhere. On save, I move the GetFlashSpd row assignment so it runs before the flash block. When flash is on, the Flash.Speed value inside the block then overwrites it. When flash is off, the block is skipped and the row value stands, the same as today. I could wrap the trailing assignment in an else instead, but moving it is the smaller change and works the same way in every save path. The same edit has to go into the line, polyline and display loaders and savers. I should check the files I haven't updated for the same pattern.

One case to check: turning flash off on a shape that had it on. The row was showing No Flash, so unless the user changes it, the saved FlashSpeed becomes whatever No Flash maps to. A test should load a coil or register display with flash on and confirm the row reads No Flash. It should then save with a different Flash.Speed and confirm the shape keeps that speed. With flash off, the row value should save and reload unchanged.